Two steps in the cost-allocation processing give wrong results. When the average price is worked out for items flagged '2' in the his_srxm table, the query filters and groups on a column that the temporary table probably does not hold under that name. So the step fails or prices the wrong set of items. Separately, the per-department allocation inserts rows built from the wrong source table. Both steps should use the correct item data.

In the first block I copy rows from i_str_constr_his into tempsql1 with select *. The columns there are the raw ones, and ItemCode is one of them. The price query then aliases ItemCode as ProviceItemCode in its select list. But its WHERE and GROUP BY still use ProviceItemCode. A WHERE clause cannot see a select-list alias, and GROUP BY in SQL Server cannot either. So those clauses bind to a real ProviceItemCode column if tempsql1 has one, or the query errors if it does not. The subselect on his_srxm with flag='2' is probably meant to match the item code itself. So I filter and group on ItemCode and keep the alias in the select list. That way the outer insert into tbypwc still reads ProviceItemCode, and the price formula with the 2100 threshold and the 1.05 divisor stays as it is.

In the department loop, the insert into m_depzctable reads from m_hisitem_out. It scales Amount*sj by sumAmount. The table that sumAmount is totalled over, and that the surrounding code works with, is probably srtable. If so, mixing the two tables gives shares that do not add up per department. I switch the source to srtable and keep the column list as it is. I still need to check that srtable has ProviceItemCode, zrzx_from and Amount. A test should check two things: tbypwc gets one row per flagged ItemCode, and each department's allocations sum to its sj share of the srtable total.